The relation tooltip breakdown leaves out the blocked-spy-operation contribution. That slot is never filled, so the breakdown shows nothing for it and does not add up to the real relation between the two countries. The tooltip should list that modifier like every other one.

When PlayerRelation builds the tooltip, it takes each static modifier from the staticModificator array by position: 14 for the historical modifier, 15 for the liberated-country old owner, 16 for stock exchange, and then 18 for RelationWithAll. Index 17 is skipped. The method that copies values out of the relation class (realtionClass) also passes every modifier except BlockSpyOperation. So that part of the relation is never shown. Slot 17 probably belongs to the block-spy-operation entry in the modifier enum, but I still need to check that ordering.

I'll add a BlockSpyOperationModifier field that reads staticModificator[17], and set it from realtionClass.BlockSpyOperation next to the other SetModifierValue calls. I could rewrite the whole mapping as a loop over the enum, but I'll keep the explicit per-modifier style and fill in only the gap. A test should select a country and give the pair a nonzero block-spy value. It should then call CalculateModificators and check that the matching StaticModificator entry's CurrentValue equals that value, while Base and SameCulture stay unchanged.